Extracting icons from a file leaks native icon handles. Each call leaves the unmanaged icons, and the temporary Icon wrappers around them, alive until the process exits. Repeated extraction can eventually exhaust the process's GDI/user object quota. Free each handle once a managed copy is made.

The extraction method calls ExtractIconEx to fill IconPtr with native handles. It then loops over them, wraps each one with System.Drawing.Icon.FromHandle and passes the wrapper to frmChangeIcon.GetManagedIcon to get the copy stored in Icons. An Icon built with FromHandle does not own its handle, so disposing it never frees the native icon. Nothing in this loop disposes the wrapper or destroys the handle, so every extracted icon stays alive in unmanaged memory.

My fix is to dispose the temporary Icon right after the managed copy is taken, then call DestroyIcon on IconPtr[i]. DestroyIcon lives in User32, so it needs its own DllImport next to ExtractIconEx. This only holds if GetManagedIcon really makes an independent copy (for example by cloning or saving to a stream) and does not keep the handle. I still need to check that, because otherwise the returned icons would point at destroyed handles. A test should extract icons from a DLL many times and check that the process handle count stays flat, and that the returned icons still draw correctly after the call.